The test ACompositionTheEngineCannotReadHasNoTracks does not check what its name says. It builds its object from a type code that is probably not a composition, and it asks for track -1, which any index check would refuse. It can pass whether or not an unreadable composition has tracks. It should check that an empty composition has no first track.

Right now the test calls NativeMethods.CreateObject with 0x43435453, casts the result to CCompositionDetails*, and calls GetTrack(-1). It then asserts that the track converts to null and has ObjectType 0. A negative index probably returns an empty track no matter what the object holds, and the type code spells a four-character tag that does not look like a composition. So the assertions may only exercise bounds handling or a wrong object type.

I'll use the composition tag 0x434D5053 and ask for track 0. That way the null result has to come from the composition having no tracks. I'll add a comment saying this is a composition as the engine hands one out, with its single reference taken over by the wrapper. That explains why the using block plus the Leaks mark should report zero leaks. In the atom test I'll only add a note on the 'atom' code. The leak assertion still pins down that disposing the wrapper releases the native object.